The Boot-start summary card shows fewer drivers than the "Boot-start" filter lists. The card counts only Boot start drivers, while the filter also includes System start ones. The two should agree, so a user who clicks the card sees the same number of rows.

Right now BootStartCount counts only drivers whose StartType equals DriverStartType.Boot. The comment above it even says this disagrees with the "Boot-start" filter, which also takes in System start. That mismatch is the bug. The card and the list it leads to should describe the same set. I could narrow the filter to Boot only instead, but the filter is probably what users actually look at. Drivers that start early, whether Boot or System, are the group that matters for the card's meaning. So I'll widen the count to match the filter, not the other way round.

I'll match Boot or System with a pattern and update the comment so it no longer describes a disagreement. The other counters nearby, like HiddenUnknownCount, are outside this fix. A test should load a mix of Boot, System, Automatic and Demand start drivers. It should check that BootStartCount equals the number of rows the "Boot-start" filter returns.